On the password-reset page, resending the verification code calls the HTTP endpoint directly and builds the localized route inline. Every other identity call goes through the user manager. Route this call the same way so the page no longer talks to the endpoint itself.

Right now the resend handler in the reset-password page builds the request itself. It formats UserEndpoint.ResendCodeResetPassword with CMSLoc["Lan"].Value, posts with _httpClient.PostAsJsonAsync, and converts the result with the To<ResendResponse> extension. That is why the page needs System.Net.Http.Json and Infrastructure.Extensions. The user manager already wraps ResendAsync and VerifyAsync the same way, so the reset-password resend belongs there too. It gets a new ResendCodeResetPasswordAsync on the interface and on the implementation, which uses _localizer.GetString("Lan").Value for the language segment.

On the page, the call becomes a single await on _userManager, and the two usings go away. The rest of the handler stays as it is: the Sending flag, the Succeeded branch and the 20-second countdown restart. I still need to check that _userManager is injected on this page and whether _httpClient is still used elsewhere in it. A test should confirm that the manager posts the ResendRequest to the resend route formatted with the "Lan" value and passes the ResendResponse result back unchanged.